In the main menu, pressing a button that opens the screen already on display, or clicking through menus quickly while a slide animation is still playing, starts another transition. This leaves screens overlapping, half-slid or out of order. Navigation requests made during a running slide, and requests for the current screen, should be ignored so the menu always stays in a consistent state.

Right now TransitionToScreen always slides the current screen out with TransitionOut in the opposite direction and brings the requested one in, even when the requested screen is already currentScreen. TransitionToPreviousScreen only checks for a null PreviousScreen. Neither one knows whether a slide is still running, so quick repeated input starts overlapping tweens and can leave panels stranded partway. I'll keep one timestamp, transitionEndTime, set to Time.unscaledTime plus SBMConstants.UIPanelTransitionsDuration whenever a transition is accepted, and return early from both methods while the current time is below it. I use unscaled time so a paused or slowed timescale doesn't stretch the lock. This is simpler than tracking tween completion callbacks on each screen, and the duration constant is probably the same one the panels animate with, which I should confirm.

Setting the timestamp only after the guard passes means rejected calls don't extend the lock. It also needs to be set on the previous-screen path, probably in the part of that method I haven't touched yet, so I'll check that. Tests should confirm that a second call within the duration does nothing, that a call after it runs normally, and that requesting currentScreen does nothing.